The wave start and end handlers name their integer argument `waveCount`, but it is a zero-based index: 0 means wave 1 and 1 means wave 2. The name misleads readers into off-by-one mistakes. The parameter, its doc comment and the explanatory comment in these handlers should describe it honestly as an index, with behaviour unchanged.

`HandleWaveStart` only sets `isWaveOver` to false. `HandleWaveEnd` sets it to true. When `clearedAll` is true, `HandleWaveEnd` then maps a value of 0 to `wave1Cleared`, 1 to `wave2Cleared`, and anything else to `wave3Cleared`. The inline comment already has to explain that "waveCount of 0 marks wave 1". That tells me the name fights the meaning: a count of 0 would suggest no waves, not the first one. I am renaming the parameter to `waveIndex` in both handlers and updating the XML `<param>` tags and the inline comment to match. I am not switching to one-based numbers with an offset, because that would change the comparisons and risk breaking the subscribers or the event source.

This is a pure rename. The comparisons against 0 and 1 and the fallthrough to `wave3Cleared` stay exactly the same. The source event probably still calls its argument a count somewhere, and that still needs a look. Since the methods are private, no callers need editing. There is nothing new to test, but existing behaviour should still hold: index 0 with all food cleared sets only `wave1Cleared`, and index 2 or higher sets `wave3Cleared`.